The data manager classes have collected many using directives that nothing references anymore. They add noise, trigger IDE and analyzer warnings, and make it harder to see what each file really depends on. We want them gone across the data managers, with no change in behaviour.

This file imports namespaces it probably no longer uses: ValueTupleExtensions, the ApiStructFactory interface, the door CmdList local api structs, LogMessages, WhWire, the status and transponder exception namespaces, and StatusNotificationManager. They look like leftovers from code that has since moved elsewhere. The data manager siblings have the same problem, with their own sets of stale Datamodell, Interface, Helper and static imports. I'll strip only the directives the IDE marks as unused and keep everything the file still needs, such as Mapper, Exceptions, Authentication, Extensions, Structs, EntityFrameworkCore and Logging. Cleaning up this broadly is better than fixing one file and leaving inconsistency behind.

The catch is extension methods and static imports. A directive can look unused and still resolve an extension method or a static member. I'll lean on the compiler rather than judging by eye, since a full build that stays green is the real check. No behaviour changes, so the existing tests only need to keep passing. Nothing new needs pinning down.